In CameraEffectSettingsManager, the field holding the post-process volume is named `_cc`. The name says nothing about what it holds, so the code is harder to read. It should get a descriptive name, and the component's behaviour must stay exactly the same.

CameraEffectSettingsManager takes the PostProcessVolume from its children in Start and keeps it in a private field called `_cc`. It then searches that volume's profile settings for the MotionBlur entry and stores it in `_motionBlurEffectSettings`. After that it subscribes to SettingsManager.Instance.OnSettingChanged and applies the current settings once. Nothing is broken. The problem is only that `_cc` is cryptic, and it reads badly next to the clearly named `_motionBlurEffectSettings`. I'll rename it to `_postProcessVolume`, so it matches its type and how it is used.

The field is private, so the rename stays inside this class. I still need to check the rest of the class, such as the change handler and any teardown, and update every use of `_cc`. The field isn't serialized, so renaming it shouldn't affect any saved scene data. This is a pure rename, so no new test is needed. A check that motion blur still toggles when the setting changes would confirm the behaviour is the same.